Test setup for a player on the map currently puts the player on the map first and then changes server-side data and reloads the map by hand. The wanted outcome is a player who already owns the needed buildings, money and shop categories when the map first loads, so tests exercise the real first map load and do not depend on a second reload.

Today StoreOpen calls RegisteredPlayerOnMap, which leaves the player on the map, and then edits Player(game) and Shop(game) afterwards. Those edits only reach the client because of an extra "call MapScreen.GetMapUserData" step, which forces a second map load. The screen under test is therefore built from a reload rather than the normal first load. If the map load also triggers other things, such as popups or rewards, the tests do not cover them as a player would see them. I want the seeding to happen before the first map load. So I pass a setup callback into RegisteredPlayerOnMap that receives the user and the shop. Inside it I set building 101 to level 1, set SmBalance to money, and add the shop category. After that, StoreOpen only taps CityBuilding[0] and opens the purchase-domain button, with no manual GetMapUserData call.

The same pattern applies to nearly every caller that seeds data and then reloads the map, and those helpers and tests have to move over in the same way, except the level-up test, which logs out and logs back in instead. Tests that compare numbers after the load should probably read the live player instead of using constants, because a real first load may grant things like the first building's achievement reward. One example is the map-load test that checks the experience value and the money widget. The store test still has to show the purchase-domain popup working with the requested money balance.